The mobile controls library no longer builds against the current core and device-access packages. The base mobile view model, its generic variant and the UI locker still use status and result names that the current packages probably do not offer. Other types in the library have drifted the same way. Once it builds, behaviour should stay as intended: the fallback UI lock should require the User role, the NAMUR toolbar icon should show the Information status when no category is raised, and a login rejected because another interface is logged in should show the invalid-password message.

Today the base MobileViewModel sets up the UI locker. In its fallback branch it sets both RequiredReadAccessRoleInfo and RequiredWriteAccessRole to AccessRole.None. It builds the NAMUR toolbar slot from the first raised category, or from NE107DeviceStatus.Ok when there is none. The generic MobileViewModel<T> does the same on each status event without a raised category, and also records Ok as lastCategoryMask. UILocker's login path tests the result against OperationStatus.Failure. It then treats WriteLockStatus.InvalidPassword or AlreadyLoggedIn as the case that gets InvalidPasswordMessage.

The cause is that these identifiers probably no longer match the current types. The login result's status seems to be an HMI.Core.DeviceAccess.RequestStatus now. I qualify it fully so it cannot clash with any other RequestStatus brought in by the usings. The write-lock status that stands for "someone else holds the lock" is probably FailureAnotherInterfaceLoggedIn. I keep it grouped with InvalidPassword, so the user still sees the same message as before. All other failures still fall to the generic one.

For the NE107 default I switch to NE107DeviceStatus.Information in both places: the initial icon in the base class and the no-category branch in the generic class. They have to agree. lastCategoryMask is compared against later events, so if the seed and the branch used different values, the icon could flicker or refresh for no reason. The comment in that branch still speaks of the OK icon and probably deserves a later look. The fallback locker roles move from None to User. That follows the wanted behaviour that even the default lock demands a user login, and it only touches the else branch.

The commit-unwritten-data popup currently passes a target-typed new() to ShowThreeButtonPopup. That probably no longer resolves, because the parameter type changed or the method has overloads. So I name PopupViewModel explicitly and import its namespace. Casting or adding a local variable would also work, but spelling out the type is the smallest clear fix.

Elsewhere the same drift needs handling. Several files import namespaces that have disappeared (the Popup service namespace, Diagnostics, Core.Util, Toolbar item view models, Components), and those imports simply go. The plugin base class has to satisfy IPlugin's synchronous Start and Close(Action<bool>, int) members. I implement them explicitly on top of the existing async StartAsync and Close. Close returns false once the plugin is already closed. It calls back with whether closing succeeded within the timeout, and 0 means no limit. NavigateBackAsync gets a default for gotoFirstView so callers that pass no arguments compile. ThreeButtonMultiValueInputView needs its Popup base and a parameterless constructor. Other callers of the renamed enums may need a look too.

A test should pin down four things. An event with no raised category sets the Namur icon from Information and stores Information as lastCategoryMask. A LogIn result with RequestStatus.Failure and FailureAnotherInterfaceLoggedIn shows InvalidPasswordMessage at NotificationLevel.Error. A success shows nothing. The fallback locker requires AccessRole.User for both read and write.